Switching the journal list's account display (科目表示) on in the A010 settings changes what each cell draws, but the list keeps its old row height and its existing rows. The taller content gets clipped. Rows should be rebuilt at the new height when the setting changes, and return to the original height when it is switched off.

Today the setter for IsShowKmk swaps JournalCellLabel.PaintSource between the kmk and default sources and raises a change notification only for IsShowKmk. A010ListView's RowHeight and ItemTemplate don't follow. The height has to come from the cell's design file. I plan to have the drawing class report the height its content needs by measuring its root with unbounded constraints. The view model then exposes a RowHeight that rounds that value up, and it raises RowHeight whenever IsShowKmk changes. Hard-coding two heights would drift from the definition files, so measuring is the better way.

Rebuilding the template matters as much as the height, because cached cells would keep the old paint. The list side probably still needs a look to confirm it binds RowHeight and replaces ItemTemplate on that notification. The test should pin down four things. The row height grows when the display is turned on. The template is a new instance. It still produces a JournalCell. Turning the display off restores the original height exactly.